The duplicate-detection code has misleading and misspelled names. The shared logging helper is spelled `wrirelog`. The candidate threshold factor is `gKTrash`, though it is a threshold. A variable holding a candidate track's id is called `duplCount`. The counter of coincident full indexes is `cothetedFIs`. The XML comment describing the threshold share also sits on the wrong field. This makes the matching logic hard to read and easy to misuse. The names and comments should say what each thing is, and duplicate detection and logging must behave exactly as they do now.

The duplicate check works in two stages. First, a query returns each other track that shares at least one si value with the current track, along with how many of its rows match. A candidate passes if that count is at least dThreshold. dThreshold is gKTrash times the number of distinct si values of the current track, converted with Convert.ToInt32. A passing candidate then goes to CheckFIs. That method counts full indexes that coincide in cothetedFIs and reports a duplicate only once the count is strictly greater than gMinNumFIOk. The logic is sound. The names work against a reader.

The worst case is duplCount. It is filled from row.GetInt32(0), and the inline comment there says it is the track ID. It is then passed as the candidate id to CheckFIs and m_exists, and written into t_duplGroupMembers and the t_mps update. Meanwhile the real count in that loop is cntSI, so a reader who sees duplCount next to cntSI will assume the wrong one is the count. I'll rename it duplId. gKTrash is the threshold share. Its own explanatory comment says "With 200 distinct si values ... a candidate must share at least 120", so gKThresh fits. cothetedFIs becomes coincidentFIs, which matches the existing "min. number of coincident indexes" comment beside it.

There is also a placement problem. The doc comment about the share of distinct indexes that is "multiplied in CheckDupl" currently sits above gvTV, but it describes the threshold factor. I'll move gvTV above the comment so the summary attaches to gKThresh. That keeps IntelliSense honest without rewriting the comment text. Neither value changes: gvTV stays 0.3 and the threshold stays 0.6. I haven't checked where gvTV is used, and it still needs a look. Its purpose should probably get its own comment later, but I won't guess at it now.

The logging helper is a public static method, so renaming wrirelog to writelog touches more than this file. I'll change the definition, which is still a File.AppendAllText plus newline, and the two calls in the native-call error paths here. I could keep a forwarding wrirelog so the rename is gradual, but that leaves the typo alive as an API. It's better to search the whole project for every caller and update them together so the build fails loudly on anything missed. The private fields and locals are contained in this class, although I should still grep for gKTrash in case anything reaches it indirectly.

I'm deliberately not touching behaviour while renaming. The Convert.ToInt32 banker's rounding stays. So do the `>=` comparison against dThreshold, the strict `>` against gMinNumFIOk, and the string-concatenated SQL. Mixing fixes in would make this hard to review as a pure rename. The Russian comment in CheckFIs can stay as well.

For verification, the main thing is that the project compiles with no remaining references to the old names. A test should then pin down that behaviour is identical. For a fixed set of si counts, the computed threshold should be unchanged; the comment's example of 0.6 × 5 giving 3 is a convenient case. CheckFIs should still return 1 only when more than gMinNumFIOk full indexes coincide. Running duplicate grouping on a known dataset should produce the same t_duplGroupMembers rows and is_checked flags as before. A failed native call should still append a line to the dated errlog file.